In the gasket and bolting calculation, the O-8 minimum operating bolt stress check uses a hand-typed pi value. The Ag seating area just above it uses the framework's pi constant. Other calculation areas, such as baffles, air-cooler fins and flange volumes, also carry scattered pi literals. Pi should come from one standard source everywhere, so formulas read consistently and nobody has to check the digits by eye.

In this method, Ag is computed with Math.PI. A few lines later, the O-8 check, Sb_Check_O8_min_gasket_operating, adds the pressure end load P_max·π/4·GasketID² using a local double named pi, set to 3.141592653589793. A comment then explains that this literal has the same double value as Math.PI. The need for that comment shows the problem: a reader has to check that two spellings of pi agree. The literal adds nothing, so I'm dropping the local and using Math.PI directly in the O-8 expression, and trimming the comment to just describe the load term. Keeping a named local, or adding a shared constant of our own, would only create another pi to compare against the framework's.

The same cleanup applies in the shell-and-tube baffle, air-cooler fin-weight and flange-volume code. There, 3.141592653589793 and 3.1415926535897931 literals become Math.PI or System.Math.PI, depending on each file's style. Both literals should parse to the same double as Math.PI, so results shouldn't change. I still need to confirm no other use of the pi local remains in this method once it's gone. A test should pin the O-8 value and its pass/fail flag for a known gasket case, including the null path when GasketID or P_max is missing.